The test for stopping and restarting the service digs into AmcManagerService's private hub-client fields and BaseHubClient's private _connection field with its own copy of the reflection code. The hub tests already do the same lookup. I want one shared way to get at these fields, so the two copies cannot drift apart.

In this test class, Hubs(service) reads the _controlHub, _errorHub and _deviceHub fields from AmcManagerService by reflection. It then reads BaseHubClient's _connection from each one and returns the HubConnection objects, all in one chain. The stop/restart test repeats both reflection steps inline. It has to keep the clients themselves, not their connections, because after Restart and a wait longer than the 5-second retry it checks that each stopped client's _connection is null. The current Hubs cannot serve that test, because it hands back connections and not clients.

So I will split Hubs into two internal static helpers. HubClients returns the three clients as a List, so the set is captured once before Restart. Connection reads _connection from a single client and may return null once the client is disposed. Hubs then becomes HubClients(service).Select(Connection). The other test drops its own reflection and calls HubJobTests.HubClients and HubJobTests.Connection. That lets it remove its System.Reflection and Hubs usings. Behaviour does not change, and the existing assertions still pin it down.